The headless UI tests start the real App but never give it a desktop application lifetime, so the window a test opens is not registered as the app's main window. App code that looks up the main window through the lifetime (probably dialogs, pickers or clipboard access) cannot work under test. UI tests should run the app the way it runs on the desktop, with the opened window as its main window.

Right now the static `Ui` class does two jobs. It owns the headless session: a `HeadlessUnitTestSession` started from `typeof(Ui)`, a `BuildAvaloniaApp` that configures `App` with Skia, the Inter font and headless rendering with `UseHeadlessDrawing = false`, and `Run`, which dispatches each test onto the session and blocks. It also holds the helpers: `Open`, settling, finding, clicking and pressing. `Open` builds a `MainWindow` on the view model, shows it and settles, but nothing ties it to an application lifetime. Any code that reaches for `ApplicationLifetime` and its `MainWindow` gets nothing, so UI tests cannot cover those paths.

I'll move the session and app bootstrapping into a separate `UiApp` class. That class sets up a desktop-style lifetime and exposes it as `UiApp.Lifetime`. `Ui` keeps only the helpers, and its summary comment says so. Putting a lifetime into the existing `Ui` would mix process-wide app setup with per-test helpers, and the session's builder lookup is easier to reason about in a class that exists only for it. `Open` then sets `UiApp.Lifetime.MainWindow` to the new window before showing it. Each test opens a fresh window, so the property always points at the current one, and earlier windows are simply replaced. Every test switches from `Ui.Run` to `UiApp.Run`, here and in the transcript view tests and possibly elsewhere. The `Solvitro.Avalonia` using leaves the helper file because `App` is now referenced only by the new class. A test should check that after `Open`, the lifetime's main window is the window just opened.